The video plugin's view model and view keep their delegate fields under opaque two-letter names such as cf, ce, de, dc and dd. Locals in the filter code are called num, num2 and flag. These names say nothing about what each field or local does, so the event wiring and the filter checks are hard to follow. The fields and locals should get descriptive names. Behaviour must not change.

In this file the view model stores the view's item-count callback in cf, which it wires to FilterItemCountChange. It also invokes ce(false) on DEVICE_STATE_STOP so the view refreshes its status. The declarations already carry summaries saying what each field is for, so the names only have to match them: itemCountChangedHandler and refreshStatusHandler. This is a pure rename. The null checks and the arguments passed stay as they are.

The same kind of fields also need renaming elsewhere. The declarations and RefreshVideoNaviContentCount live in another part of the view model, probably a partial class. The view backs CommandEvent, ModifyUnderlyingDataEvent and OnRenameEvent with de, dc and dd. I rename those as well, including a comment that mentions dc, and the filter locals. The compiler catches any use I miss. There is no new behaviour to test. An existing check that the item count and the stop refresh still reach the view is enough.